At the end of guide group 5 the guide opens the castle upgrade panel for the player. Pressing back from that panel does not return to the castle screen where the guide started. It should close the upgrade panel and land on the castle screen, and a second back should leave the castle screen.

When guide group 5 finishes, it clears the guiding flag, destroys itself, shows CastleUpPanel, and then calls UIControl.changeUIImmediatly on the upgrade panel's own game object. That records only the upgrade panel as the current screen. The castle screen the guide started on is never registered, so back from the upgrade panel probably skips it. I'll call changeUIImmediatly on CastlePanel first, then Show(true) on CastleUpPanel, which presumably layers the upgrade panel on top. I'm assuming Show pushes itself onto whatever UIControl treats as current, and I still need to confirm that in UIControl and CastleUpPanel.

The remote still can't reach CastleUpdateBtn while the guide holds focus, so the guide keeps opening the panel itself. The coin reward and the notice stay unchanged. A test should run the guide to the end, press back once and land on the castle screen, then press back again and leave it.